The query helpers in this class, which fetch project tasks, job task resources, job task dependencies, baseline dependencies and baseline line items, use local names that hide what they hold. Every FetchXML string is called f20. The result of the project task query is called jobTaskIds, though it holds whole task records. The single line item read back by id is called entities. Anyone reading or changing these helpers has to decode the names before trusting the logic. Rename these locals so each says what it holds. Behaviour, queries and return values must stay exactly the same.

Each of the helpers builds a FetchXML string and passes it to service.RetrieveMultiple inside a FetchExpression. Each one stores that string in a local called f20. Nothing about f20 says it is FetchXML, and the number suffix is unclear. Every helper uses the same name, so it reads like a shared constant when it is really a separate query in each method. The project task helper keeps its result in jobTaskIds and returns it. That is an EntityCollection of mtctb_projecttask records, not a list of ids. A caller reading the return statement would guess wrong about what it gets back. The method that takes BLid calls service.Retrieve on mtctb_estimatelineitems for just mtctb_projecttaskid. It stores the single Entity in a variable named entities, plural, which suggests a collection.

The problem is naming only, so I keep the fix to naming. I'll rename f20 to fetchXml in every helper. It is the plain name for the thing, and each helper's string is scoped to its own method, so reusing one name causes no clash. jobTaskIds becomes jobTasks, because it holds the task entities themselves. The single retrieved line item becomes baseline, since the surrounding methods treat mtctb_estimatelineitems records as baseline items and the BLid parameter points the same way. The other result locals, resource and entities, stay as they are. entities really is a collection in those helpers, and resource reads well enough.

I considered going further. One option is pulling the repeated "build fetch, call RetrieveMultiple" pattern into a shared helper. Another is switching to QueryExpression. Both would change structure and risk changing query semantics, which a readability pass has no business doing. The comments already next to the queries stay. One says tasks are ordered by name so baseline items are created in that order. Another says both link-entities filter on the same project. They explain intent better than a restructure would. The same kind of clean-up is going into sibling classes in the namespace: target1 becomes target, the non* date parts become current*, tasklisttemp becomes orderedtasklist, timesheettemplate becomes settings, and isTrue becomes isSiteMapChanged. I keep the style consistent with those.

For edge cases, the key point is that every rename is complete inside its method. Each use of the string in the FetchExpression constructor must switch to fetchXml. The null check and both reads in the mtctb_projecttaskid ternary must switch to baseline, or the build breaks. The Guid.Empty fallback when the attribute is missing stays untouched. So does the Count > 0 check on the line item query. The FetchXML text itself, including its entity names, conditions and ordering, must not change by a single character. It sits in verbatim strings that embed parameters.

Nothing outside this file should need to change, because these are locals and not members. Still, I'll search the class for any leftover f20 or jobTaskIds. I also need to confirm that no method already declares a fetchXml, jobTasks or baseline local that would collide in the same scope.

A test doesn't need new behaviour to check. The useful thing to pin down is that each helper returns the same results as before for a known project against a mocked IOrganizationService. The captured FetchXML passed to RetrieveMultiple should match the current text exactly. The line item lookup should still return the task id when mtctb_projecttaskid is present and Guid.Empty when it is absent.